Several test classes (movement, projectile, cooldown and probably others) each carry their own copy of the same small helpers. One finds a player's slime by id, one spawns an ability prefab, and one makes a slime pick up an ability. The copies can drift apart, and every new test class has to paste them again. The shared test host should offer these once, and every test class should use that one copy.

Today MovementTests has its own private static slime(id). It finds the single SlimeController whose GetPlayerId matches, and body(id) and two direct calls in the jump tests build on it. ProjectileTests has the same slime plus a spawn<T> that instantiates an ability's prefab at the origin. CooldownTests has slime plus a pickUp<T> that mirrors the game's bubble pickup through AddAdditionalAbility. None of these carry per-class state, so they belong on Host next to start and step, which every test already calls. I'm making them public statics there. Host needs System.Linq and BoplFixedMath for Single, First and Fix. spawn gains an optional x position that defaults to 0, so existing calls still place the prefab at the origin, as before.

In this class the only work is to delete the local slime and route body(id) and the two direct calls, jumpNormalScaleFactor and jumpStrength, through Host.slime. The behaviour must stay identical: Single still throws if the id matches zero or several slimes. No new test is needed. The existing movement, projectile and cooldown tests passing unchanged is the check. Other test files with their own copies probably need the same edit, and that is worth a search.